The bulk delete of distributed tasks, whether by parent corporate task id or by parent store visit ids, builds its query outside the write transaction. In the corporate-task path the query even comes from a second Realm fetch. Deletions need to run against the same Realm instance and transaction that performs the write, so removal works reliably.

In the corporate-task delete, I build the query from a second `GetRealmInstanceAsync()` call. `WriteAsync` then runs on `realmInstance`, so the `DeleteAllInternal` callback is handed a query bound to a different instance, which a comment in the code already flags. The store-visit delete uses the same instance but still builds the query before the write. That means the query belongs to the outer realm and not to the `rlm` the write callback receives. Realm objects and queries are tied to the instance that produced them, and using them against another instance or outside the write context can throw or act on stale state.

The fix is to keep the `RealmQueryBuilder` outside and call `queryBuilder.Build(rlm)` inside the write lambda in both methods. That keeps the query bound to the transaction's realm. I prefer this to reusing `realmInstance` for the build, because `rlm` is the handle the write actually hands me. The filter setup is left alone: `In` on `ParentId` with the extra `true` argument, and `In` on `ParentStoreVisitId` for the store visits. A test should check that both delete methods remove exactly the matching records and do not throw.